Several entry forms still do not keep what a user types through a save to file and a reopen. On the basic-information form, the company name, the fiscal-year era and the year must all come back, and the year should be normalised even when typed with full-width digits. On the summary form, leaving the signature field should move the cursor into the officer list, and each officer row must persist. On both shareholder layouts, each row must persist, with the address fitted to that layout's cell limits. Users lose or corrupt return data otherwise.

The existing tests in this class drive forms through FormMain and check in-memory state, such as the node tags under "GAIKY". None of them confirm that what a user types survives the path a real user takes: File save, then File open. That path is where the era, the grid rows and the cell-limited text can go wrong. So the check I want is a round trip. Type into the form's editor, save the form's DataManager to a temporary file with DataManager.EXTENSION, load it back with DataManager.Load, and assert against the loaded copy. The temp file gets a GUID name and is deleted in a finally block, so runs cannot collide or leave files behind.

On KKIHON the fiscal year is split. The user types the era name into KKIHON_T_1_1_19 and the year into X_JIGYONENDOTOyy, while X_JIGYONENDOTOera holds a number. I need the era number to follow the typed name, so the loaded value should equal Utility.GengoNo("令和"). I also assert it is not zero, because an assertion that compares 0 with 0 would hide a missing link between the two fields. Typing the year as the full-width "２" pins that the stored value is the half-width "2". The fix for the era linkage probably lives in the form or in the field definitions, and I still need to look at which.

On GSOKA2 the officer list is probably only reachable when the basic-information flag KKIHON_T_1_1_13 is set, so I set it to "1" on main.D before opening the form. After the tax accountant's signature field GSOKA1_T_10_1_1 is typed, the active editor should be a laTextBox bound to GSOKA1_D_1_C1. That is the first cell of the list, not some unrelated field. Then I type a title, a name and an age, and read the first row of table GSOKA11 ordered by VIEWIDX. The age should come back as the integer 60, not as a string, which also pins the column type.

On GKOGA2 and GKOGA3 both layouts share the GKOGAI fields but differ in cell layout. I run one address that is too long for either layout through both. On GKOGA2 the stored text should be cut at the layout's limit. On GKOGA3 it should wrap onto a second line and keep the tail. A theory with the expected text per layout expresses this, with "|" standing for Environment.NewLine so the inline data stays readable. The amount typed as "1,200" should come back as the decimal 1200, so the comma is stripped and the column is decimal.

Edge cases I care about are the first grid row rather than an arbitrary one, hence the sort on VIEWIDX. Reloading through Load, rather than reading the live DataManager, makes sure values survive serialisation and not just in-memory editing. Every test calls main.Show and closes main in finally, so a failed assertion does not leave forms open for later tests.

Beyond these tests, the production side probably needs the era field to be derived when the era name changes, the focus order on GSOKA2 adjusted into the grid, and the GKOGA3 layout's wrapping limits set correctly. These are in other files, and I should check each one against these expectations.